The comments above the battle tests (BossFight, WanderingBoss, BossWeaponsAttackAgain, SlowDownEndsAfterWeaponDestroyed, AirShellBurstsAfterLongStep, LevelEnd, EndlessMode, WaveTools) begin with "Job 13", "Job 14", "Job 17" or "Job 18". These numbers refer to a work list that readers of the test code do not have, so they add nothing and can mislead. Each comment should say only what its test checks. The other test classes have the same problem and should be cleaned up in the same way, so that no test comment depends on a job numbering.

Each test in this battle test class has a short comment above it saying what the test checks. Most of these comments start with a job label such as "Job 13:", "Job 14:", "Job 17:" or "Job 18:". In WanderingBoss the label is "Job 13," followed by a descriptive fragment. These labels point to an outside work breakdown that the codebase does not carry. Someone reading the tests cannot look them up, so the number is noise, and if the breakdown changes the number becomes wrong. The useful part of each comment is the sentence that comes after the label.

I have two options. I could replace the job numbers with something the repository does contain. Or I could drop them and keep the descriptions. The test names and the comment text already say what each test covers, so I am dropping the labels. After removing the prefix, I capitalise the first remaining word so each comment reads as a normal sentence. Examples: "Destroying the boss's weapon group…", "The wandering boss: once its move window…", "Weapons that turn their holder…", "A won level saves…", "Level 11 plays the endless order…", "The wave tools write…". WanderingBoss keeps its "The wandering boss:" lead-in because it names what the test is about. The wording after each label stays exactly as it is, including the second line of every two-line comment, so nothing the comments claim about behaviour changes.

The same labels appear in the other test classes, and they need the same treatment in this pass. In the PlayLevelTests, BonusTests and ServerTests method comments the rule is the same: drop "Job N:" or "Job N," and keep the rest. Two comments there also keep their lead-in fragment as a subject: "Paths:" and "Keyboard and mouse:". "A paused wave:" keeps its topic as well. The class summaries for UiTests and SavedStateTests list job numbers with parenthesised topics. There I keep the topics as a plain list, for example "Menu navigation, the intro, and pause and layout", and drop the numbers. After these edits I will search the test sources for "Job " once more to make sure none are left.

This edit touches only comments. It should not change test names, the [Fact] attributes, helpers like Shots, or any assertion such as the maxOpenLevelNum checks. The edge case I need to watch is a comment whose meaning depended on the label. None of them did, because every label was followed by a full description.

No new test is needed, since behaviour does not change. The existing suite should compile and pass exactly as before, and that is the only check that applies here.